In the static Controller class, the three fields that hold the storage keys for the strength, speed and stamina upgrade prices are named like the prices themselves. This makes getters such as GetStrengthUpgradePrice read as though they return a field, and it invites confusing the key with the value. The same naming confusion exists in the adventure-data builder, where the extra-type local is just called type. The wanted outcome is that key fields read as keys, like the other key fields in the class, and that locals say what they hold. Behavior must not change, including the stored key strings.

Most storage keys in Controller already carry a Key suffix: killsKey, currencyKey, totalCurrencyKey, rainKey, playerAttackKey, dayTimeKey. The three upgrade-price fields do not. They are named strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice, yet they hold key strings. GetStrengthUpgradePrice hands that string to GetValue. UpdateStrengthUpgradePrice hands it to DoubleAmount together with the current price. In that second call, a field named like a price sits next to an actual price value, and the name reads as if it were a number. I want the names to follow the Key convention so the call sites say what they mean.

I will rename the fields to strengthUpgradePriceKey, speedUpgradePriceKey and staminaUpgradePriceKey. The string values stay exactly as they are. Changing them would orphan prices that players have already saved, so renaming only the C# identifiers is the right scope. The fields are private static, so the only references are inside this class. Those are the three getters and the three Update methods, and all of them get updated together. The public getter names such as GetStrengthUpgradePrice stay as they are, because callers elsewhere probably rely on them and they already describe a price.

In the adventure builder, the local type holds a Constants.ExtraType that defaults to kExtraNone. The word "type" is vague next to the enemyType array, so I will rename it to extraType. That also matches the extraCount beside it. The switch cases between the declaration and the return probably assign this local for some adventures. I need to check every assignment inside the switch and rename each one, or the file will not compile. The constructor argument in the return statement changes to match, and the argument order stays the same.

Nothing observable should change. A test, or a quick manual check, should confirm that the upgrade getters still read the same keys. In practice, a value stored before the rename should still be returned afterward, and buying an upgrade should still double the stored price. The adventure data should still report the same extra type for each adventure number. Compiling cleanly is the main check for missed references.